On the result screen, the collected crystal total is not always saved. When the lab is already at its last level, or when the skip finishes at the last level, AllTotalResource is left at its old value even though the total text shows the new figure. Separately, if the reward ad fails to play, the select menu does not come back, so the player can be stuck. The total should always be kept, and a failed ad should return the player to the menu.

In the skip path, GameData.Instance.AllTotalResource is written only inside the block that also updates the level gauge and LevelUpStorage. When that block does not run, probably because the last level is reached, the total shown is never stored. HaveAddComplete has its own early exit for LaboLevel >= maxLaboLevel, which shows the menu and plays the button timeline without touching the total. I will move the assignment out of the gauge block so every skip stores resultSkip.getTotalResouce. I will also set the total in the max-level branch of HaveAddComplete, since that path bypasses ResultSkip. I prefer this to rerouting max level through ResultSkip, which would also bring in the gauge handling that is meant to be avoided there.

For the ad flow, the else branch only toggles rewardButton by isReward. I will also reactivate selectMenu there so the player is not stranded. The reward button probably stays hidden because isReward is false by then; that needs a check. Tests should cover three cases: a failed ad restores the menu with no reward button, keeps the total unchanged, and still lets the player leave; reaching level 20 stores 1000; starting at level 20 keeps 100 after the count-up.